The queue-block logic here calls several runtime members whose names are unclear single letters: acquiring a pooled execution context, resolving the show-count setting as a boolean, running the trace's exit step, removing an entry from the entity's queue, and handing a token back to its owner. The names say nothing about what happens, so the finish and cancel paths are hard to read and review. Those members are getting descriptive names, and every call site has to use them so the project still builds. Behaviour must not change: same arguments, same order of steps.

This file reaches into the runtime through members with single-letter names. When the entry logic starts, it gets a PooledRunSpace from GetTokenRunSpacePool() through a method called A. It then resolves element.GetShowCount() into requireAllMatches through another A. The finish paths call traceInfo.DTT.A, either with the run space alone or with the run space plus false. They remove the record from GetFirstQueue() through a, and the cancel-style path returns the token through GetOwner().d. Reading the code, I can only guess what each of these does from the comments around it, such as "Remove me from the queue".

The declarations of these members are being given descriptive names. A sibling file that uses GetSecondQueue has the same calls, and it moves to the same new names: RemoveItem, PrimaryExit.Execute and ReleaseToken. So this file has to follow. I am doing a straight rename at each call site. I could keep the old short names as forwarding aliases, but that would leave two names for one operation and keep the unclear names alive, so I am not doing it.

The main risk is losing an argument while renaming. The trace exit is called in two forms, one with the extra false and one without. Both have to map onto Execute with exactly the same arguments, so that whatever overload or default the exit step relies on still applies. The order of steps has to stay the same on each path: on the paths that remove the record from the queue, SetFinished(true), then the queue removal, then the exit or token release, then ScheduleCheck. The comments depend on that order, for example the follow-up check running after the record is marked finished and has left the queue. Some calls keep their names, such as GetTokenRunSpacePool and GetRowCount. Other calls to renamed members in the other files, like the other call named A in this file's sibling, probably belong to different types and need a separate check.

I will still need to search the rest of the project for any remaining callers of the old names, since the compiler is the real gate here. For tests, the existing queue-block scenarios should pin the behaviour. The no-requirements path should finish and exit at once. The normal finish path should remove the record from the first queue before the exit step runs. The cancel path should release the token and schedule exactly one check.